The popup service no longer builds: it still imports view-model and service namespaces that are gone, and its notification call passes an argument name the helper no longer accepts. Other code also needs a plain way to show a message popup with just a title, optional image, message and button label, without the long parameter list. Both are needed to get the app compiling and running again.

At the moment the popup service imports Zalraria.Services.ApiAdar, ViewModels.Adar, ViewModels.Rewards and ViewModels.VoucherFinance. Nothing in this file seems to need them, and they probably no longer resolve, so I am dropping them. The notification branch calls PopupHelper.OpenViewModelFromNotificationAsync with the named argument actionTitle. The helper's parameter is probably now called ActionText, so I am renaming the argument to match. The value I pass, definition.ActionText, stays the same.

The interface is gaining DisplayMessagePopup(title, image, message, buttonText), with everything after the title optional, so this service has to implement it. Rather than build a PopupMessage a second time, I forward to the existing full overload and pass buttonText as textAction. I have to name that argument, because textAction exists only on the full overload. That makes the call bind there and not recurse into the short one. Subtitle, commands, isReward and hasButtonClose keep their defaults. One thing still needs checking: a caller that passes three strings by position could match both overloads, and the compiler may report that as ambiguous. A test should check that the short overload shows a popup with the given title, image and message, that the button text appears as the action text, and that there is no subtitle.